The Rx and Tx traffic counters on I/O devices do not work. When a counter changes, the device runs its configuration-update handler instead of notifying whoever subscribed to DataCounterRxChanged or DataCounterTxChanged, so displays of traffic never update. Queued handlers also get no sender or event arguments. Device construction uses named system semaphores, which fail on platforms that lack them. Each concrete device also repeats the same per-second counting and formatting. Counter subscribers should be notified reliably on every platform, and a device should be constructible from its configuration.

Right now OnDataCounterRxChanged and OnDataCounterTxChanged both set their local `update` to EventHandler_UpdateConfiguration. They enqueue an EventHandlerWrapper for it under the counter's own queue and semaphore. So a change in the Rx counter queues a configuration update, and the subscribers of the Rx and Tx events are never called from here. The wrapper is also built with only the delegate, with no Sender or EventArgs. Whatever finally invokes it has nothing meaningful to pass. The configuration path has the same gap. The constructor creates all three binary semaphores as named system semaphores keyed on MemberwiseId, and named semaphores are not available on every platform.

To fix the routing, I point `update` at eventHandlerDataCounterRxChanged and eventHandlerDataCounterTxChanged respectively. The dedup predicate still works. Multicast delegates with the same invocation list compare equal, so a second counter change finds the waiting entry and returns. One edge case: if subscribers are added or removed between two changes, the new delegate no longer equals the queued one, and a second entry gets through. That is acceptable. The other edge case is no subscribers at all, which leaves `update` null. The predicate then compares null with null. I need to check that the consumer of the queue tolerates a null Update before relying on it. In all three enqueue sites I set Sender to `this` and EventArgs to EventArgs.Empty.

For the semaphores, I drop the names rather than making them more unique. Each instance only needs its own gate, and unnamed semaphores give exactly that with the same initial count and maximum of one.

The per-second counter logic lives in the serial device today, written out twice for Rx and Tx. It hard-codes typeof(DeviceSerial) for the property lookup. I move it into this base as ProcessDataCounter, taking the property name plus the timestamp and both counters by ref, and look the property up via GetType(). The double check of the over-1000 ms condition, outside and then inside lock(this), stays. The reset still happens only after strictly more than 1000 ms, and the message count keeps Math.Round with its round-to-even behaviour. GetNumberPerSecond and GetReadableSize come along as static helpers. GetReadableSize divides by 1024 up to G and formats with the invariant culture. DataCounterRx and DataCounterTx become public properties with protected setters, so GetProperty finds them. I override OnPropertyChanged(string) so that a change to either raises the matching counter-changed handler. I still need to confirm that the OnPropertyChanged(property, old, new) overload used in ProcessDataCounter ends up calling the string overload. If it doesn't, the counter events never fire.

The serial device shrinks to two one-line calls into ProcessDataCounter. Devices also need their configuration. I add a constructor that takes an IConfiguration and chains to the parameterless one, plus a Configuration property and ManagerConfiguration for handing it back. The base class worker needs real Start, Stop and Status implementations and INotifyPropertyChanged support for all of this to be reachable. Those are being filled in alongside.

Tests should pin down several things. A DataCounterRx change calls the Rx subscribers with the device as sender, and never the configuration handler. Rapid repeated changes queue only one pending call. Two instances do not share a semaphore, and construction succeeds without named-semaphore support. ProcessDataCounter does nothing within 1000 ms. After that window it sets the text and zeroes both counters. GetReadableSize(1536) yields "1.5 K".